In the tax-law category tree form, the delete, update (rename) and move-to-top buttons can be clicked when the tree has nodes but none is selected. They should then do nothing: no crash, no error message, and the tree and stored categories left unchanged.

Right now the handlers for btnDelete, btnUpdate and btnUpdateTop only return early when tvShuiFaMulu.Nodes.Count is zero. When the tree has nodes but SelectedNode is null, they go on and probably read the selected node's tag or text, which would throw a null reference. The rename path in the else branch builds an ElriLio.Model.classes from txtsfmOld and then depends on the selection in the same way. The simplest fix is to add SelectedNode == null to each existing guard. I do not want a prompt here: the empty-tree case already returns silently, and the "no selection" case should act the same way.

The tests should set Tree.SelectedNode to null and then click each button. They should check that no message appears, that the displayed tree (for example "B,A(A2,A1)" for rename) and the table are unchanged, and that normal operation works again once a node is reselected.